The browser raises its extension messages under several naming schemes at once. Some carry an IdeMsg_ prefix, some an On prefix, and some use differing verbs. The same double-click or context-menu event is even sent under different names depending on the caller. Plugin and extension authors can't easily tell which message to handle. I want one consistent, predictable vocabulary for all browser-raised messages, including item drawing and preview drawing.

In this file, the draw-item and draw-preview-item handlers send OnDrawBrowserItem and OnDrawBrowserPreviewItem. They go to _IdeBrowser.ProcessEvents when IsKeyOwned says the node is ours, and otherwise to _Plugins.SendIdeMessage for the owning plugin. Elsewhere the same kind of event is sent under unrelated names. Double-click goes out as IdeMsg_DblClick in one place and BrowserRowDblClick in another. The context menu goes out as OnContextMenu and ShowContextMenu. Mouse-up goes out as OnMouseUp and MouseUp. That split is the real problem: a handler written for one name silently misses the other path. I'm settling on a single Browser-prefixed scheme, so these two become BrowserDrawItem and BrowserDrawPreviewItem. I considered keeping the old names as aliases, but that would preserve the ambiguity this is meant to remove.

This is a pure rename. The routing split, the doDefault computation from ide.Handled, and the swallowed exceptions all stay the same. The rename touches the IdeMsg enum and every sender across the browser files. It also touches every handler in the built-in browser and in plugins that switches on these values, and those still need checking. Values that are compared by name or persisted somewhere would probably break. A test should confirm that owned and plugin-owned rows each receive BrowserDrawItem and BrowserDrawPreviewItem. It should also confirm that the double-click, right-click and mouse-up paths each deliver one identical message.